The value converters in the GensysCompactV1 device view sometimes throw exceptions at display time when they should show the "..." placeholder. This happens when the bound value is not an LVarParameter, when it is null, or when the value cannot be converted. Separately, the combined 32-bit display gives "..." for perfectly valid scaled values when floating-point multiplication leaves a tiny fractional residue. Both cases should render sensibly instead of crashing or blanking valid readings.

In the first two converters, `values[0] as LVarParameter` yields null when the binding supplies something else. The next access, such as `v.Min`, then throws NullReferenceException, which `catch (InvalidCastException)` does not handle. The comment says this outright. `System.Convert.ToDouble(v.Value)` can also throw FormatException or OverflowException, and those escape too. I am widening both catches to `Exception` so that every failure to read the parameter falls back to "...", which is the behaviour the code already intends for bad input. I am also changing the comment so it says the null case is now caught. I could add an explicit null check, but that would still leave the conversion exceptions uncaught, so the broader catch is the simpler and more complete fix.

In the 32-bit combiner, u16Low and u16High are scaled by powers of ten and then passed through `uint.Parse(...ToString())`. Wrapping the product in `Convert.ToDouble` does nothing. A product like 1.15×100 can come out as 114.99999999999999, and then the parse fails and "..." appears. Rounding with `Math.Round` gives an integral double, so the parse succeeds. Negatives still fail, so I am changing the comment to mention only negatives. Tests should check that a null or non-LVarParameter input and an unconvertible Value both return "...", and that accuracy 2 with a low word of 1.15 parses as 115 rather than "...".